When a scale's label changes, its existing label links are never unlinked. The unlink step is supposed to run, but it never fires, so stale links remain and only the capacity checks take effect. The unlink should apply to this scale alone. Scale types that are handled by family elsewhere must keep their links untouched.

In SalvaComMudancaEtiqueta, both listaCodigoBalanca and listaTipoBalanca start empty and nothing in this method fills them. The unlink calls further down sit behind Count > 0 guards, so they always fail. The doc comment even admits this. The result is that changing a scale's label runs only the capacity queries driven by VerificaEtiquetaAfetaCapacidadeBalanca and never removes the old links. The fix is to put this scale's own Codigo into listaCodigoBalanca, so the unlink targets exactly this scale. Filling listaTipoBalanca instead would widen the unlink to a whole family, which is not what a single label change calls for.

There is one exception. The types that SalvaComMudancaConfiguracao treats by family are BalancaGenerica, MVForceSemChave, DP, Neogrid and AS2EKLIPSE. For those, the list stays empty, the guard still skips them, and their links stay as they are. I'll check this set against SalvaComMudancaConfiguracao so the two don't drift apart. I'll also rewrite the doc comment. Tests should cover two cases: a normal scale with a changed label gets its own links removed and no other scale's, and each of the excluded types keeps its links.